The destroy-together serialized component never gives its entity a DestroyTogetherComp, so an object set up to be destroyed with a paired GameObject stays alive after that partner is gone. It should carry the paired entity, even if the partner has not become an entity yet.

Right now GetComponentData returns null, and the summary says gameObjectEntity is not passed on from this method. That means the entity never gets a DestroyTogetherComp. The destroy system's together rule goes through entities holding that component and destroys each one whose comp.entity no longer exists in the World, so it never sees these objects. The method should return a DestroyTogetherComp whose entity field is the paired GameObjectEntity's Entity.

The paired object may not have been converted when this one is, for example if it comes later in the scene. In that case its Entity is probably still null, and the together check would then find no such entity and destroy this object at once. So I call gameObjectEntity.Convert(world) first. I still need to check that Convert does nothing when the object is already an entity. A null gameObjectEntity field would throw, and I leave that as it is. The Extensions using looks unused now, so it goes. A test should convert the pair in either order, destroy the partner, run a frame and check that the dependent entity and its GameObject are gone.